The external sign-in helper in the login view model is named with a misspelling ("Externial" instead of "External"), and so is the comment next to the call that uses it. The name should be spelled correctly so the code is easier to read and search, with Google and Facebook sign-in working exactly as before.

Right now the private async void method `TryExternialLogin` handles both Google and Facebook sign-in. It takes an account, a provider type string, an `isGoogleLogin` flag and the two user objects, then builds a props dictionary keyed by "provider". It is called from the Google flow, which passes `accountToUse` and picks `Google` or `Facebook` from `isGoogleLogin`, and from the Facebook flow, which passes null for the account and the Google user. A comment near the first call also repeats the misspelled name. Nothing is broken, but searching for "ExternalLogin" will not find this method, and the typo spreads every time someone copies the name.

I am fixing the spelling in place: the method declaration, both call sites and the comment. The signature and the body stay the same, so behaviour does not change. Because the method is private, the rename should not reach other classes. Still, I will search the project for "Externial" in case the same spelling shows up somewhere else, such as another view model or a log string. This needs no new test. A build plus the existing login tests, if there are any, should be enough to confirm that both sign-in paths still go through the helper.